The hierarchical layout's edge-label support still expects the old edge-label info and layering-support types. The layout core now supplies labels as `EQJ[]` through the translator's edge-label data key and layers with `U73X`, so the two no longer fit together. The label support should accept what the core actually provides.

Right now `EdgeLabelSupport` holds an `IMapper<Edge, EdgeLabelInfo[]>` and its `Prepare` takes a `LayeringSupport`. The `Prepare` body is empty, so only the signatures matter. The core layout now reads the label mapper as `EQJ[]` from `W3.LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey` and constructs a `U73X` in place of `LayeringSupport`. It then hands that mapper straight into the `EdgeLabelSupport` constructor. The declared types no longer match what is passed. I could write an adapter that converts `EQJ` entries back into `EdgeLabelInfo`, but nothing here needs the old shape, so I retype the field, the constructor parameter and the `Prepare` parameter directly.

The same retyping has to happen wherever these types cross boundaries. That includes the node layout manager's `Prepare`, the label-layer insertion and port-label placement methods, and the W3 stage's `SetLayeringSupport`. Other callers probably need a look as well. A test should build a graph with integrated edge labels and a source- or target-dependent preferred placement. It should check that the layout runs through `EdgeLabelSupport` using the mapper obtained from the core.